When the calibration dialog gets a DSP status of type Error, it is supposed to pop up an "Out Of Range" message telling the user that calibration will be terminated. That status notification can arrive off the UI thread, so the message box may not show correctly, or the dialog may misbehave. The error should always appear reliably, owned by the dialog. Also, the "continue" steps after the user confirms a hardware change need to resume the modular BB ALC calibration, not the plain ALC calibration.

The status handler checks whether e.StatusType is MTEnum.DspStatusType.Error. If it is, it calls MessageBox.Show(this, ...) directly. The status event is probably raised from the calibration's worker or DSP thread. In that case, showing a message box owned by this form from a non-UI thread is unsafe in WinForms. So I wrap the call in a MethodInvoker and marshal it with Invoke when InvokeRequired is true, and call it inline otherwise. The sibling dialog is getting the same fix. I use Invoke and not BeginInvoke so the handler still blocks until the user dismisses the message, as the direct call does today. I copy e.Msg into a local before building the delegate so the closure captures the string, not the event args. The title, icon and the ". Calibration will be terminated." suffix stay the same.

Separately, the three places that resume after the user confirms a hardware change call HardwareCal.AlcCal.ContinueNextStep(). This dialog drives the modular BB ALC calibration, so those calls should target ModularBBAlcCal. Otherwise the running calibration probably never resumes. I should check that ModularBBAlcCal exposes ContinueNextStep. A test should raise an Error status from a background thread and confirm the message shows without a cross-thread exception. It should also confirm that OK on the hardware-change prompt advances the modular calibration.